A portfolio strategy artifact descriptor only carries the strategy id as a bare string. Callers that need to refer to the strategy's file have to build that reference themselves from the id. The descriptor should expose the strategy's file directly as a typed value, without changing what gets serialized.

PortfolioStrategyArtifactDescriptor is a sealed record with positional members. It has a parameterless constructor for the evaluator, which fills every string member with string.Empty, the nullable member with null, and the collection with an empty one. StrategyId is one of those members. Code that needs the strategy's file gets only a raw string and probably builds the file reference itself in several places. I want a small typed record, PortfolioStrategyFile, that holds just the id, plus a computed StrategyFile property on the descriptor that builds it from StrategyId.

I am making StrategyFile a derived property rather than a new positional member. A positional member would change the constructor, change what the evaluator sets, and change the serialized shape. I also mark it JsonIgnore so the descriptor's JSON stays the same and the value is never duplicated. One edge case is a descriptor from the parameterless constructor: it yields a file with an empty id, and callers may need to guard against that. Call sites that build file references from the id by hand still need a look so they can switch over. Tests should pin down three things: StrategyFile.Id equals StrategyId, serialization omits StrategyFile, and two descriptors built from equal fields still compare equal.